The export/import test answers Mono's open-file dialog only when that dialog has a focused control, and then types the CSV path into whichever control is focused. When focus is missing or elsewhere, the test hangs or types the path into the wrong box. The path should reliably land in the file name box.

Right now the handler for the Mono "DialogForm" matches only when `dlg.ActiveControl IsNot Nothing`. It assumes the focused control is the file name box, writes `strCsvPath` into `ActiveControl.Text` and clicks the `AcceptButton`. Focus on Mono is not something I can count on when the handler runs. If nothing has focus, the dialog is never answered. If another control has focus, the path goes into the wrong place. Either way the import never gets its file.

Instead I'll find the box by what it is. Among the dialog's direct `Controls`, the file name box is the one `ComboBox` whose `DropDownStyle` is `DropDown`. The other combo boxes probably use `DropDownList`. I'll use `Single`, so that if that assumption breaks the test fails loudly rather than typing into something arbitrary. This assumes the combo box is a direct child and not nested in a panel, which I still need to confirm. I'm also dropping the `ActiveControl` guard, so the branch now fires for any "DialogForm". The test should show that the import dialog then receives the CSV and that the run no longer depends on focus.